The Android persistent-store code carries small readability problems. Variables named `sdCardPath` actually hold the app-data folder and the documents folder, not an SD card path, which misleads anyone reading them. There is also a stray double semicolon and a throwaway temporary in `ReadFile`. These should be tidied so the names describe what they hold, with no change in behaviour.

In the static constructor of `DroidPersistentStore`, a local called `sdCardPath` receives `Environment.SpecialFolder.ApplicationData` and is combined with `AppName` into `FolderPath`. `GetDdfFolderPath` reuses the same name for `SpecialFolder.MyDocuments`. Neither value is an SD card location, so the name invites wrong assumptions about where files land. I'll rename them `appDataPath` and `documentsPath` to match the special folder each one resolves. I'm renaming rather than inlining the calls into `Path.Combine`, because the named local documents which folder is meant.

While I'm in the file, I'll fix the line building `filePath` from `FolderPath` and `fileId`, which ends in `; ;`. I'll also collapse `ReadFile` so it returns `Task.FromResult(File.ReadAllText(path))` directly. The local there adds nothing, and the method stays synchronous under the hood exactly as before. None of this changes which folders are used or how files are read, so existing tests of write and read round-trips should pass untouched. If a test is added, it should check that `FolderPath` and `GetDdfFilePath` still resolve under ApplicationData and MyDocuments respectively. Similar tidying (redundant `Java.IO.` qualifiers, stray `@` on identifiers) belongs in the sibling Droid files.